Under Mono, the vehicle edit form does not keep its axles and total-weight lists tied to the selected vehicle. Both child lists should follow the current vehicle, with axles sorted by Nummer and weights sorted by Gesamtgewicht, as they already are on .NET.

In the designer-generated InitializeComponent, fahrzeugAchseBindingSource and fahrzeugGesamtgewichtBindingSource each get a relation DataMember ("FK_FahrzeugAchse_Fahrzeug" and "FK_FahrzeugGesamtgewicht_Fahrzeug"), a DataSource of fahrzeugBindingSource, and a Sort. At that point fahrzeugBindingSource is not yet bound to the dataset, because the constructor sets that after initialisation. On Mono, a BindingSource chained to another one appears to lose its relation member while both are still initialising. It then refuses the Sort because the column is unknown without the relation. On .NET this order happens to work.

I will take the Sort assignments out of the designer. In the constructor, right after fahrzeugBindingSource.DataSource = ds, I will set each DataMember again and then its Sort, so the relation exists before sorting. Dropping the sort instead would lose ordering on .NET too. The early sort on berechnungBindingSource elsewhere is not of the same kind, since its DataSource is the dataset itself rather than another BindingSource, and it is simply dropped. A test should open the settings and the vehicle form and check that the child grids show the selected vehicle's axles and weights in order.